When a direct message from a friend arrives while that friend is offline, for example a stored message delivered later, it is marked as read right away. The sender then sees a read receipt for something I never looked at. Messages from offline friends should stay unread until I actually see them.

When a direct message comes in, the handler skips it if an entry from that friend with the same message id is already in `_history`. Otherwise it keeps the line, increments `f.Unread`, and always calls `Seen(f)`. It then shows a chat note and plays a sound unless do-not-disturb is on. From its name, `Seen` probably acknowledges the message back to the sender or clears its pending state. That makes sense while the friend is online and the note pops up live. For an offline friend the message is most likely backlog or relayed mail, so the acknowledgement is premature and may not even reach anyone.

The smallest fix is to guard that one call with `f.Online` and leave the rest alone: the history entry, the unread counter, the note and the sound. I am not moving the acknowledgement into the friends window, because that is broader than this issue. What still needs a look is whether opening the F10 window or `/fmsg` later calls `Seen` for those friends. If it does not, their messages would stay unacknowledged forever. A test should check that an incoming message from an offline friend raises `Unread` without calling `Seen`, and that an online friend still gets `Seen`.